A terminal document rule with neither a printer nor a report is currently dropped when the terminal is saved, so the row the user added disappears. Such empty rows should be kept, but printing should still ignore them and use the terminal's general document printer settings.

Today GetDocumentPrintOptions takes the first rule in TerminalDocumentTemplateRules whose DocumentTypeId matches and builds DocumentPrintOptions from its PrinterTerminalId, Printer, Report and NumCopies. That is only correct because the terminal dialog strips blank rules before saving. I am moving that responsibility: the dialog will stop filtering, so stored rules can now be blank. The model must then skip a rule whose Printer and Report are both null or whitespace and fall back to the general settings, as the old dialog comment described. If it does not, a blank rule would yield options with no printer and no report.

I filter on the entity from GetEntity() instead of the model row, so the check reads the same fields the options are built from. For one type, a blank rule is skipped and a later filled rule for that type is used, where the old code took only the first match. Tests should cover a blank-only rule (falls back), a rule with only a printer, one with only a report, and a blank rule followed by a filled one for the same type.